When copying UUIDs from one póliza to a partida in the pólizas report, a UUID that has no assignment record of its own takes its RFC and total from the report row. That row's RFC and "Monto Total" columns can hold several values joined with "|". The copy then stores the whole joined RFC text, and reading the joined total as a number breaks the copy. The copy should store only the value that belongs to the line's own UUID, so the copy succeeds and keeps a correct RFC and amount.

In the manual branch (IsManual), the copy row dr_UUID_R is filled straight from the report row dr. The RFC is dr["RFC"] trimmed, and CompNalMontoTot is dr["Monto Total"] trimmed and passed to Convert.ToDouble, with an empty string becoming 0. The comment already says the RFC column may hold several "|"-joined values taken from ReloadReport. The total column can be joined the same way. A joined RFC is stored as it is, and a joined total such as "58|..." makes Convert.ToDouble throw.

A UUID with no record of its own is the line's own UUID, and it comes first in the joined values. So I take the first segment with Split('|')[0] and trim it, for both the RFC and the total. I keep the trim after the split, so stray spaces around the separator do not matter. Split always returns at least one element, so a value with no "|" stays as it is, and an empty value still ends at the IsNullOrEmpty check and becomes 0. I also considered summing the totals or keeping the joined RFC, but those would attach values from other UUIDs to this one. That is wrong, because each copied row stands for one UUID.

The non-manual branch reads from HelpRel.Rows[0], which probably holds single values from the UUID's own record, so I leave it as it is. MesPeriodo, Fecha and AnioPeriodo are still read whole from dr. They are probably not joined, but that should be checked in ReloadReport. I am not changing them here.

A test should set up a partida that carries a UUID with its own RFC and total but no record, plus a second UUID assigned to it, so the report row joins the values. It should copy both UUIDs to another partida and check that the copied row for the record-less UUID has only the first RFC and the matching single total. Deleting the copies should also still work.